The block-consumption page has variable names that say the wrong thing, and this makes the cancel, save and SharePoint-user logic hard to follow. A variable named "cell" actually holds the index of the last row. A flag named as if it were a null check is really the mode value sent to the save service. The SharePoint list and item variables have generic numbered names. The names should describe what the values are, so the next person can read the code without tracing it. The page must behave exactly as it does now.

In three places the names work against the reader. When the page reloads in step-by-step cancel mode (`modoCancelar == 2` with `linkNuevo` hidden), it computes `dst.Tables[0].Rows.Count - 1` into `celda`, deletes that row and accepts the changes. `dgvBloqueConsumo_CancelarEdicion` does the same with `dgvBloqueConsumo.Rows.Count - 1`. In both cases the value is the index of the last row, which is the row that was just added, not a cell. I'll rename it `ultimaFila` in both methods so the intent of removing the last row is clear.

`GuardarBloqueConsumo` starts `isNull` at 1. It sets it to 0 and breaks as soon as a row has `DBNull` in its first column, then passes it to `ws.wmSaveBloqueConsumo(dst, isNull, _strspUser)`. The name reads like a boolean answering "is it null", but the polarity is inverted (0 means a null was found). It is also really an argument that probably tells the service whether to insert a new record or update existing ones. I'll call it `modoAcceso`, which describes its role as a parameter rather than the check that produces it. I won't turn it into a bool or flip its values, because the web method's signature and its meaning for 0 and 1 belong to the service and I'm not changing that side.

In the SharePoint block, `List1` and `Items` become `oList` and `listItems`, the usual client-object-model naming. `Items` in particular can be confused with the `Items` properties elsewhere on the page. The credential setup, the `CreateAllItemsQuery(1)` query, `ctx.Load`, `ExecuteQuery` and the loop that reads `item["Usuario"]` stay as they are; only the identifiers that refer to them change. The foreach has to be updated to use the new collection name.

All of these are locals, so nothing outside this file refers to them and no other file needs to change. Every use of each name has to be renamed together, or the build breaks. The behavior stays the same on purpose. In particular, the edit-cancel handler still takes its index from the grid's row count rather than the table's. Whether those two counts always agree is a separate question that still needs a look, and I'm not folding it into a rename.

Since nothing functional changes, a test should pin down the current behavior. Cancelling a freshly added row removes exactly the last row of the session DataSet, on both the page-load path and the cancel-edit path. Saving passes 0 as the second argument when any row's first column is null, and 1 otherwise. The user is still read from the first SharePoint list item's "Usuario" field.